The gamma file handling code in the GammaFiler area is hard to read and review. Many locals carry placeholder names such as str7, str8, str1, str2 and flag, which say nothing about what they hold. One routine also builds a boolean only to test its negation right away. Anyone tracing the user-gamma export folder logic, the new/delete return values or the paste renaming has to work out each variable's role by hand. Please give these variables names that say what they mean and simplify that roundabout check. Behaviour must stay exactly the same.

The export handler takes the folder picked in the dialog and checks that it exists. It then builds the save folder by appending whatever part of MSSONY\PRO\CAMERA\HD_CAM is missing, creates that folder if needed, and passes it to CfeWrapper.ExportUserGamma_Method. That logic is already the trickiest part of the file, and it runs through two strings called str7 and str8. I want them to read as chosenPath and exportPath so the comments and the code line up. Everything else in that block stays as it is. That covers the separator round-trip, the check for a trailing backslash, the case-sensitive EndsWith chain, and the try/catch around Directory.CreateDirectory with the export call that follows it.

NewFile and Delete each return a bool called flag. In NewFile it becomes true only after a confirmed dialog and the NewUserGamma_Method call. In Delete it becomes true only on the Yes branch after DeleteUserGamma_Method. Calling them created and deleted makes the return contract obvious at the return statement, and the existing comment on Delete already describes it in those terms. The de-duplication loop that compares nameList[i] with nameList[j] also benefits. Calling the two strings kept and candidate fits the RemoveAt logic, where j must not advance after a removal.

PasteGammaFile is the one place that needs more than a rename. It sets flag from the null-or-empty test on the copied name and then immediately branches on !flag. The two steps collapse into a single test on ReferenceEquals(name, null) || name.Length == 0. The warning message, its icon and the early return stay the same. I am also renaming the Hashtable parameter from pasteName to pasteFile, with the loop variable as fileName, and updating the summary comment to match. I considered a more ambitious restructure using a typed dictionary, or returning the new name instead of mutating the table. That would change the method's contract and every caller, which goes beyond a readability pass, so I am holding back.

The edge cases all concern keeping behaviour identical. Renaming a parameter is harmless for positional callers. Any caller that passes it as a named argument would break, though, so I still need to search the project for that. The collapsed condition must keep its short-circuit order, with the null check before Length, so a null copyName still reaches the warning rather than throwing. In the export path, every assignment and append to the old str8 has to move to exportPath. A missed one would still compile only if the old name remained declared, so a clean build is a good sign here.

This fits a broader cleanup across the GammaFiler namespace. Other files get the same treatment, such as the separator and dot indices in the import code and the version string in ConvertFileVersionToString. I should keep the naming style consistent with those, using plain descriptive camelCase locals with no m_ prefix on non-fields.

Tests should pin the behaviour that must not move. For the export folder: a selection ending in a backslash such as "D:\" yields the full MSSONY\PRO\CAMERA\HD_CAM layout appended. "D:\Cards\MSSONY\PRO" gains only CAMERA\HD_CAM. A path already ending in HD_CAM keeps its trailing backslash. A folder like "XMSSONY" does not count as part of the layout. For paste: null or empty names hit the warning and leave the table untouched. A unique name is stored with an empty string. A clashing name is stored with the adjusted name, and names already chosen for earlier pasted files are treated as taken. NewFile and Delete should return true only on confirmation.